Creating a data-samples comment can leave a comment row saved with no time links. This happens when adding the per-time link rows fails, for example when a time is not UTC or carries milliseconds. Creation should be all-or-nothing, so a failed create leaves no orphan comment behind.

Today the create path in SqlDataSamplesCommentRepository saves twice. The first SaveChangesAsync inserts the comment so the identity column assigns the Id that the link rows need. After that, the code builds TimeSeriesInstanceDataSampleCommentDatabase entries from commentCreationPersistance.Times, adds them with AddRangeAsync, and saves again. The Time setter rejects non-UTC or millisecond-bearing values, and it throws while the links are being built. At that point the comment row is already committed, so the database keeps a comment with no links. The existing comment even says so.

I can't drop the first save, because the Id is only known after it. So I'll open a transaction with context.Database.BeginTransactionAsync before the first save and commit it after the second. If anything in between throws, the transaction is disposed without a commit and the comment insert rolls back. The returned Id still comes from the first save. I'll update the comments to say this. A test should create a comment with a bad time, expect the throw, and then confirm that no comment was left behind.